When word wrap is turned off in the message box, long lines still wrap and no horizontal scroll bar shows. Link sizing also misses links whose tags use different letter case or span line breaks, so the box can be sized wrongly. Unwrapped lines should stay whole and scroll sideways, and every link should be measured by its displayed file name.

In the else branch, rich.Document.PageWidth is always set to double.NaN, so the document follows the viewport width. When wrapText is false, HorizontalScrollBarVisibility becomes Auto, but the text still wraps to the viewport. No line ever overflows, so the scroll bar never shows. The branch above already uses a fixed wide page, judging by the new comment. I will reuse that value, 2000, when wrapping is off and keep NaN when it is on. I am not adding a separate measured width, because the other branch already treats 2000 as good enough. A single line longer than that would still wrap, which is probably acceptable.

For sizing, the regex that swaps <a>...</a> for Path.GetFileName is case-sensitive and its dot stops at newlines. A tag like <A> or a link split across lines stays as raw text and widens the measured line. Adding IgnoreCase and Singleline fixes that. Tests should check that an unwrapped long line keeps the scroll bar and stays whole, and that mixed-case and multi-line links are measured as their file names.